Every async call on PluginRegistry that reaches plugins, whether for node selection, external rules and nodes, config transformation, notifications or hook broadcasting, makes callers pass a CancellationToken even when they have none to give. Call sites that cannot cancel end up writing CancellationToken.None by hand, which is noise and uneven across the codebase. Callers without a token should be able to leave it out. Callers that already pass one must keep working unchanged, and the behavior of the registry must stay the same.

Today SelectNodeAsync, GetExternalRulesAsync, GetExternalNodesAsync, TransformConfigAsync, NotifyAsync and RunHookAsync all take a required CancellationToken as their last parameter. Most of them branch on whether _host is set, and RunHookAsync runs the built-in hooks and then calls each external plugin. Several callers, probably startup paths, fire-and-forget hook broadcasts and one-off notifications, have nothing to cancel with, so they pass CancellationToken.None explicitly. This adds noise and makes it easy for different call sites to handle the token differently.

The smallest fix is to give the token a default value, `= default`, which is CancellationToken.None. I prefer this to adding a second overload without the token for each method. Overloads would double the public surface of the registry and could make method-group conversions ambiguous, while a default parameter keeps one entry point per operation. Since the token is already the last parameter everywhere, the default is legal and changes no argument order. Existing callers that pass a token compile and behave exactly as before. Only callers that choose to drop the argument get a non-cancelable token, which is what they are passing now anyway.

Nothing inside the method bodies needs to change. After this I should look through the call sites and remove the explicit CancellationToken.None arguments where that reads better. A test should show that calling each method without a token compiles and returns the same result as calling it with CancellationToken.None. It should also show that a caller-supplied token that gets cancelled is still honored, for example in RunHookAsync with an external plugin.